When a SenseGlove connects after the cockpit has already opened, its hand does turn on, but its finger sensor angles never reach the hand data that gets sent. Gloves plugged in late should report their encoder readings just like gloves that were connected at startup.

Right now, in the per-frame update, once a hand reports it is connected, I switch on its model and call GetSensorData on leftSenseGlove or rightSenseGlove. Those fields are probably filled only once, in Awake, through GetSeseGlove (the spelling of that name is unclear, but I keep it). If the glove was not present at that moment, the field stays null. Then either the call fails, or the encoder readings never update, so the fingers arrays in GetData lack the sensor angles.

The fix is to fill the field lazily. When the hand is connected and the field is null, I call GetSeseGlove(false) for the left hand or GetSeseGlove(true) for the right, and I only read sensor data if I get a glove back. I prefer this to polling in a coroutine or hooking into connection events. It keeps the lookup in the one place that already knows the hand has connected. It also costs nothing once the field is set. If the lookup still returns null, the update skips it and tries again next frame, while the flexion reading goes on as before. A test should connect both gloves after the cockpit is joined, give them distinct sensor angles, and wait until both fields are set. It should then check that each hand's angles show up in the fingersLeft and fingersRight arrays and that no errors are logged.